The time-space layer manager hardcodes its tuning values and asset names in several places. These include the cell image name, the scene-object bundle name, the "floor cleared" lock state, the revive limit, the diamond price of a revive and the top floor number. Some appear more than once and must stay in agreement. The revive price is both checked and charged, and the bundle name is used in two loading paths. Changing one copy and missing another would quietly break things. Each value should be defined once and given a meaningful name. Gameplay behaviour must stay exactly the same.

`TSLayerDataMgr` currently spells out raw values wherever it needs them. Cells with no specific image fall back to the literal "box". Both the panel-load path and the layer-rebuild path call `LoadABundleByName` with "tssceneobj.unity3d" and "tssceneobj" typed out by hand. After a battle win, and again after awards are applied, `lockState` is set to the bare number 1. The revive branch allows a revive while `reviveTimes < 3` and `GetDiamond() >= 20`, and its confirm callback then calls `ChangeDiamond(-20)`. `EnterNextLayer` refuses to go on when `inLayer >= 30`.

The real risk is duplication. The revive price is written twice, once for the check and once for the charge. If someone edits only one, the player is charged an amount different from the one they were checked against. The bundle file name and the bundle name are also separate strings in two places, so they can drift apart. The lone 1 for `lockState` says nothing about what it means; it reads as the floor being cleared.

I'll add private constants to the class: `BoxName`, `PrefabName`, `Clean`, `MaxReviveTimes`, `DiamondPay` and `MaxLayer`. The charge becomes `-DiamondPay`, so the check and the charge share one source. The bundle file name becomes `PrefabName + ".unity3d"`, so it can't drift from the bundle name. I considered an enum for the lock state, but `lockState` is a field on the saved `tsLayerData`. Changing its type would spread beyond this class and could affect save data, so an int constant keeps the scope contained. Moving the values into an external config is more than this cleanup needs.

Edge cases are mostly about not changing meaning. Each comparison keeps its operator: strictly less than for revives, and greater than or equal for the diamond check and the top floor. Each constant must hold exactly the old literal. The comment in `EnterNextLayer` still says floor 30 is the top, which stays true only while `MaxLayer` is 30. I should also scan the rest of the file for other uses of these literals. The cleared-floor check in `EnterNextLayer`, for example, probably compares `lockState` against 1 and should use `Clean` too, so the meaning stays consistent.

A test should pin down that a revive is offered at two prior revives with exactly 20 diamonds. It should also show the revive is refused at three revives, or at 19 diamonds. When a revive is accepted, exactly the checked amount should be deducted. Entering the next layer at floor 30 should show the top-floor message. Both load paths should request "tssceneobj.unity3d" with bundle name "tssceneobj". Finally, a win and an award application should both leave `lockState` at the cleared value.